On the generic forms, a reference field whose name is not exactly a model type name gets no filtering, and its dropdown lists every named record in the file. This covers fields with extra words in front of the type (ToInventoryLocation, DefaultTaxCode, PurchaseInvoiceCustomTheme), fields in lower case (employee), and item fields whose type is an interface (IItem). Users then have to pick a location, tax code or item out of customers, accounts and everything else. Each such field should offer only the records of its own type.

Today GetReferences resolves the field name to a type with one exact, case-sensitive Assembly.GetType call in the model namespace. If that returns null, a field ending in "Account" gets the general ledger accounts. Every other field filters on x is NamedObject. The filter by type also only applies when the resolved type is a subclass of TwoAccountsWebdotNet.Model.Object, so an interface such as IItem falls through to the named-record case even when it is found. That is why prefixed, lower-case and item fields all show everything.

I'll make the first lookup case-insensitive (GetType with throwOnError false, ignoreCase true) so "employee" resolves. I keep the Account check right after that lookup, so account fields still go to the ledger as before. If there is still no type, I try each suffix of the field that starts at an uppercase letter after position 0, from left to right, and stop at the first match. ToInventoryLocation then finds InventoryLocation before it tries Location. After that, as a last resort, I try "I" + field to reach interfaces like IItem. In the filter I accept a type that IsInterface as well as a subclass, and match with IsInstanceOfType.

Some fields can't be inferred from the name alone, so the forms override them. Payslip lines merge the earnings, deduction and contribution items. The production order's BillOfMaterials maps to InventoryItem. WhenSold and WhenPurchased on non-inventory items map to "Account". A test should pin down a few cases. ToInventoryLocation returns only locations. DefaultTaxCode returns only tax codes. employee resolves despite the case. Item returns both inventory and non-inventory items. An unknown field still returns all named records. A field ending in Account still returns ledger accounts.